The sample data shipped with the tests covers only company 0001, the open one. Any test that needs a second company of the office has to build 0002 by copying 0001's files. Those clones are identical, so they cannot show which records belong to which company. The sample should ship a real second company, 0002, with its own employees, Rita and Otávio, and their admissions. 0001 should also gain further sample content. The panel tests should then rely on that shipped data and check that 0002's own records are listed beside 0001's.

Right now EscolheEmpresasDoEscritorio copies every file under 0001 into a new 0002 folder before it opens the panel. After choosing Empresas it asserts only that the combo lists 0001 and 0002 and that records from both companies appear. Since 0002 is a clone, that check would also pass if the panel listed 0001's records twice under another code. Once the shipped data has its own 0002, the copying has to go. If it stayed, File.Copy would probably collide with the shipped files, and either way it would replace the data I want to test.

With the shipped 0002 in place, I can pin down something specific: the records of company 0002 are ids 1 and 2, its two admissions. I chose that over comparing whole lists because it is clear and independent of 0001's growth. The sample expansion also affects the conversion test. After editarConversaoFase2MenuItem, the records with Id above 30 now include an F5 along with F3, F4 and S-2300.1. That expected list needs updating, which I read as the new sample content producing one more converted record.

Other suites change with this data. The VT multi-company calculation now works on real distinct employees, with new totals and per-company employee sets. The provisions tests see the sample's existing November and December provisions. The auto-import helper still needs a 0002 cloned from 0001 for most of its scenarios, so it builds that on demand and lets the mapping test run over the shipped companies. The settings file assertion about "0001,0002" in usuarioseSocial.xml stays as it is.